Several test files fire a panel's private click handler by copying the same reflection call inline: look up the non-public instance method by name and invoke it with a sender and EventArgs.Empty. Each copy also pulls in System.Reflection. This repetition is noisy and easy to get subtly wrong. The test suite should offer one shared way to simulate a button click on a panel or form, and the tests should use it.

Today the certification panel tests build a local Click helper that calls typeof(CertificationUserControl).GetMethod with BindingFlags.NonPublic | BindingFlags.Instance, then invokes the handler with the button and EventArgs.Empty. The mode-select test repeats the same call for bt_mode_select_Click. The network, MQTT, data-transfer and main-form tests do the same thing, and one helper passes null as the sender. The shared Panel test class already has a Field<T> helper that reads private fields by reflection. A matching Click(panel, handler, sender) helper that resolves the handler through panel.GetType() belongs right beside it. Using the runtime type instead of a typeof per control means one method serves every panel and the form. The reflection lookup then lives in one place, and each test file can drop its System.Reflection import.

The sender is passed through unchanged, so the null-sender caller keeps its behaviour. Each call site's local Click and Select helpers become one-line forwards, and the handler names and argument order stay as they are. The existing tests should still pass: the connect and mode-select assertions, and the other panels' assertions, pin down that each handler still runs with the right sender and the same effects.